After loading a scene with no height map, the scene manager still uses the previous scene's height grid. Also, when a path segment's length is an exact multiple of the step length, path subdivision adds a waypoint on top of the segment's end point. Both should be fixed so units sample the right scene and move along clean paths.

In InitHeightGrid I set sceName and ask CLuaManager for the scene's "_height" buffer, then return early if it is null. That early return leaves grid holding the last scene's data, so height lookups in a map with no height file quietly use the wrong terrain. Clearing grid before the load fixes this. Code that reads grid probably already handles a null grid, but I still need to check that.

The other problem is in path subdivision. Any segment longer than elemLen gets Mathf.FloorToInt(distance / elemLen) intermediate points at elemLen*(j+1). When distance is an exact multiple, the last of these points falls on tarList[i+1], which creates a zero-length hop. Using CeilToInt(distance/elemLen) - 1 keeps the same count for other lengths and drops only that duplicate. A test should check that a segment of exactly 2*elemLen yields one inserted point, that 2.5*elemLen still yields two, and that no two consecutive waypoints are equal.